Some bindings feed the image converter a hash string that names a cached picture, not a System.Drawing image. Today the converter only understands image objects, so those bindings show nothing. It should display the cached picture the hash refers to, so such pictures appear in the UI.

Right now ImageToSourceConverter.Convert returns null unless the value is a System.Drawing.Image. When it gets one, it saves the image as PNG into a MemoryStream to build the WPF source. Any string value falls through to null. Bindings that hold a hash of a cached picture, not the bitmap itself, therefore render blank. I could write a second converter only for hashes. But resolving the hash at the top of Convert is simpler: I look it up with NvxImageStore.GetFromCache and swap the result into value. The existing image-to-PNG path then handles both cases unchanged.

There is one edge case. If the hash is missing from the cache, or GetFromCache returns something that is not an Image, the existing type check should still return null rather than throw. That holds only if GetFromCache itself does not throw on a miss, which I still need to check. A test should cover three cases: a known hash gives a non-null source, an unknown hash gives null, and a direct Image still converts.